When the sound service returns no source for a requested clip, the sound component crashes, because it assumes a source always comes back. It should quietly skip playback and not count as played. Separately, fading in from silence currently finishes instantly instead of taking the full fade time.

Right now the code assigns the result of ISounds.Play straight to this.source and immediately sets loop, parent and local position on it. If Play returns null, which can probably happen when there is no free source or the clip is missing, this is a null dereference. I also don't want to overwrite an existing looping source with null. So I'll hold the result in a local, and if it is null I'll set played back to false and return early, so a later call can try again. Only a non-null result replaces this.source.

In the fade coroutine, when play is true the volume is first forced to 0, and startTime is then computed as time times source.volume, which comes out as zero. That makes the fade-in ramp broken or instant. For a fade-in, startTime should simply be time. For a fade-out, scaling by the current volume still makes sense. A test should cover a null return from Play, where played stays false and nothing throws, and a fade-in that takes the full duration.